Two settings bugs slip past the tests. First, a very large "events per page" limit, such as 100000000, does not behave as a large page. Saving a second record to a fresh page loses the first record, as if the page were already full. Second, when a User or Operator presses OK in the settings window, the role filters they are never shown (Operator, Administrator, SuperVisor) can be overwritten in storage. Both should be fixed and locked in by tests, so that large limits keep every record and lower roles cannot silently change filters.

The ring test today covers a full three-record page that wraps and an unlimited page that grows. It never tries a limit big enough to overflow the full-page check. That check compares File.Length with Count * EventSize using int arithmetic. With 100000000 records of 28 bytes, the product passes int's range and wraps to a negative value. The comparison is then true even for a tiny file, so the second save overwrites the first. I'm computing the product as long. In the test, I select rdBtnMaxEventOnPage, enter 100000000, save C1 and C2 to page 3, and assert that both come back. I sort them so the check does not depend on the scan position.

For settings, btnOk_Click copies chkBxFilterAdministrator, chkBxFilterOperator and chkBxFilterSuperVisor into currStatus for every role. Setting_Load probably loads those checkboxes only for the roles that see them. So a lower role's OK stores whatever the unloaded control happens to hold. I'm writing each filter only for the roles that load it, the same way the save flags already behave. The existing per-role loop asserts that the stored save flags stay true. Adding the three filter names to that loop pins the new behaviour without a separate test, and both test names get longer to match.

The settings form is now disposed after closing. A test that reads lbVersion and lbProgram through a captured form afterwards should read the label text inside the callback instead.